The frame classes set their resource-bar behaviour through differently named members, such as m_NeedResBarType, _needResBarType and STypeNeedResBarType. They also refer to frame IDs through several unrelated enums or constants: EFrameIDs, FrameID, UIFrames, EAllGUIFrame and GUIManager.FRAME_OBJ_ID. Every frame should use one naming scheme and one frame-ID enum. This makes the UI code consistent, easier to read, and less error-prone when opening or closing frames.

In these two event-adventure frames, each constructor turns on m_canOpenMultiTimes and sets the resource-bar need through m_NeedResBarType. The first frame's close handler calls DeActive(m_NeedId), so it closes only its own instance and leaves other open copies up. The second frame closes by the constant EFrameIDs.EVENTADVENTURELEVELINFO. Across the codebase the same concept has many names, so the base class and frame ID set are being unified. I need to move both frames to the shared names: useResBarType for the resource-bar type, frameID for the instance's own ID, and GUIFrameID.EVENT_ADVENTURE_LEVEL_INFO_FRAME for the level-info constant.

The per-instance close must stay per-instance, so I map m_NeedId to frameID and not to a fixed GUIFrameID value. Otherwise closing one copy could close the wrong one. The second frame can also be opened more than once, yet it closes by a fixed ID. I keep that behaviour unchanged but it probably deserves a look. The base class and the GUIFrameID enum have to exist with matching values, and every other frame must switch over in the same pass so the build stays consistent. A test should open two copies of the first frame, close one, and check that the other stays active. It should also check that the resource bar still shows for both frames.